Redoing an undone paste of a Task block puts the block back on the page, but the Units panel does not show it as the selected unit. The panel should show the pasted block again after Redo, as it does after the original paste, so the panel and the drawing stay in sync.

The cut-and-paste test already checks that pasted Task blocks get new IDs, new orders after the highest one and two different free task numbers. It also checks that one Undo takes the paste away and that a further paste is refused once every task number is taken. It never looks at Redo. After a paste is undone and redone, the editor's selection holds the block again. The Units panel should follow that selection, but the redo path probably does not refresh the panel, so its SelectedUnit either keeps a stale tag or keeps none. I still need to look at which shape-added event the Units panel listens to and check whether the redo branch raises it the same way.

For the test, I add a step after the existing Undo. It selects the first block, copies it, pastes it, undoes the paste and then redoes it. It then takes the GenericTag from the editor's single selected shape. It asserts that this is the same object as host.PanelModel<UnitViewModel>().SelectedUnit?.Tag. Checking the same instance, not just equality, makes sure the panel points at the redone block itself and not at a copy. I also update the summary comment to mention the Redo case.